When a light's status changes somewhere else, for example through a command from a group dialog, the home panel does not reflect it. Returning to the panel with the "Trang chủ" menu keeps the stale look. Users need the home panel to show the current on/off state whenever it is opened again.

Today the "Trang chủ" menu only calls ShowPanel<UCHomeControlV2>(), which seems to bring back the cached panel as it is. Other screens, such as a group dialog, write the Status row directly. The home panel's buttons only pick up status when something tells them to refresh, so a re-show leaves them as they were. The smallest fix is to have the menu handler call SetButtonStatus() on the panel that ShowPanel returns. That relies on ShowPanel returning the panel instance, which I should confirm. I prefer this to polling or having every writer notify the panel, because re-showing is the moment the user expects fresh state.

In the test I set Status 2 to active, click "Trang chủ", and then restore the row so later tests are unaffected. I then assert that button "2" has TabIndex 1. TabIndex probably encodes the on state in SetButtonStatus, and I need to check that against the home panel code.